Controllers pass user role ids to ObtenerUsuariosPorRol as bare numbers. This file uses 70 for delivery drivers (repartidores) in two places. Other controllers do the same with 180 for promoters and 110 for technicians. A reader has to know what each number means, and a mistyped id fails silently. The calls in this controller should name the role instead, matching the named satellite-table ids the controllers already use.

Right now this controller asks for drivers in two places with ObtenerUsuariosPorRol(70, CurrentToken): once when loading a route sheet's settlement together with the bill list, and once when gathering mobiles, vehicles and drivers. The number says nothing, and a typo would quietly return the wrong users. Other controllers already use named ids for satellite tables, such as TABLA_CondicionesDispensers, probably from a shared base. So the fitting fix is a role constant of the same kind, ROL_Repartidor for 70, beside ROL_Vendedor (180) and ROL_Tecnico (110) used elsewhere. A per-controller const or an enum would split the convention.

The change keeps behaviour the same only if ROL_Repartidor is exactly 70. I still need to check where the constant is declared and that this controller inherits it. The same replacement goes into the other controllers, and stale comments there that cite role 70 or 110 by number need a look. A test should check that ROL_Repartidor, ROL_Vendedor and ROL_Tecnico equal 70, 180 and 110, and that both actions still return the driver list.